The product's shared libraries now ship under the TORTERIO namespace instead of ISH. That covers the base namespace, BLL.Localization, BLL.ModuleBase, XMLConstants and XMLStructure, and with it the data source type and the resource manager have been renamed. The ObjektEdit user control in the Liegenschaftsmanagement module still imports and references the old ISH names, so it no longer compiles against the current libraries. ObjektEdit needs to build against the TORTERIO assemblies and behave exactly as before. That includes its DataSource property, its constructor, and the resource-driven hiding of controls and collapsing of table rows.

ObjektEdit imports ISH, ISH.BLL.Localization, ISH.BLL.ModuleBase, ISH.XMLConstants and ISH.XMLStructure. It types its DataSource property and the dataSource constructor parameter as ISHDataSource. When it lays out the form, it calls ISHResourceManager.SR.GroupControlsByTableRows on tpanLiegAnVer. It then reads a "Objektmanagement$Visible_" plus control name resource for each control and hides the control only when the value parses as false. With the libraries renamed to TORTERIO, none of those names resolve any more. The matching edits in LiegBearbeitung, FEditObjHistorie, Bezugsgroessen and LIGManService point to a module-wide rename, and this file is one piece of it.

The fix is a straight name substitution. I change the imports to the TORTERIO equivalents, ISHDataSource to TORTERIODataSource, and ISHResourceManager to TORTERIOResourceManager. I am deliberately not adding type aliases or a compatibility shim mapping the old names. Every caller and library has to move to TORTERIO anyway, and keeping aliases would leave the old naming alive. The visibility logic itself stays as it is: the resource key format, the "false in any letter case" rule, the Boolean.TryParse check and the row grouping are all unchanged. A rename should not carry any behavioural change.

Callers that construct ObjektEdit or set DataSource must pass a TORTERIODataSource. LiegBearbeitung and the service plug-in are already moving, but other callers still need a look, and so does any designer file for this partial class. The first import, System.Windows.Forms.VisualStyles.VisualStyleElement.ToolBar, is unrelated and stays. For verification, the key thing to pin down is that the module compiles. A form check should confirm that a "Objektmanagement$Visible_<name>" resource of "False" still hides the control and collapses its empty row, and that a missing resource leaves the control visible.